The store list code and the store list item code use single-letter locals such as `c` and `p` for the car data and the player's car. This makes the item-setup code harder to read. Rename these locals descriptively. Nothing in the store's behaviour should change.

In StoreList, both the initial fill of the list and the update of a recycled item fetch a DataCar into a local named `c`. They use it only to read its ID, then check ownership through playerCars. StoreListItem does the same with `c` for the DataCar and `p` for the PlayerCar when it picks the sprite and tint. None of these one-letter names say what the object is. I'll rename them to `dataCar` and `playerCar`, matching their types, so the code reads the same way in both files.

This is a rename only. Every use inside each block has to change with it, including the colour components read from the player car. The calls to carList.GetCar(count) and GetCar(index) stay as they are. No test needs to change. A build plus a quick look at the store, checking owned and selected state and car tint, is enough.